SocketMgr has two problems. When the host name cannot be resolved, the DNS lookup inside the delayed connect callback throws. Reconnect attempts are never counted, so the client never gives up and never reports a server disconnect. Also, the receive thread appends to the byte buffer while the main thread reads from it, with nothing coordinating the two, so frames can be lost or corrupted under load. A failed lookup should count like a failed connect, and no frame should be dropped.

In the timer callback, `Dns.GetHostAddresses(host)` is called directly, and the result is used to choose the socket family. If the lookup throws, the exception escapes the callback. `_reconnectCount` never advances and `CheckSocketState` never runs, so the usual path of ReConnect retries ending in ServerDisconnect is skipped. I'll catch the exception, log it as a warning, and treat a null or empty address array the same way: increment `_reconnectCount`, call `CheckSocketState`, and return. That keeps the give-up logic in one place instead of inventing a separate failure path. An empty result would otherwise fail when the first address is read, so it belongs in the same check.

For the buffer, the receive thread calls `buffer.WriteByte` while the main thread calls `ReadByte`, and the existing comment admits there is no lock. The simplest fix is to mark both methods with `MethodImplOptions.Synchronized`, so each call locks the ByteBuffer instance and the two threads take turns on the same lock. I'll update the receive-loop comment to match. Any other member that touches the inner stream, such as `Length`, probably also needs a look. Tests should run the reconnect give-up scenario against both an unresolvable host and a local free port, and expect three ReConnects then one ServerDisconnect. A stress test should write many frames from one thread while another reads, and require that every frame comes back intact.